The device extension for reading a panel location uses an outdated four-out-parameter call that returns x, y, rotation and a panel name. It should follow the interface's current signature and report the Z coordinate along with X, Y and rotation, so 3D panel placement is available to callers.

Today GetPanelLocation on IDeviceInterface calls device.GetPanelLocation with out parameters x, y, rotation and panelName. It returns null when retval is 0. Otherwise it builds a PanelLocationStruct from the three doubles and panelName as a string. The interface call now takes x, y, z and rotation as outs plus a ref pivot argument, so the old call no longer matches it, and the Z value is simply lost. I initialize pivot to null and pass it by ref. The result struct gets reshaped to X, Y, Z and Rotation, and the panel name is dropped, since the new call does not supply one.

The retval == 0 null case stays as is. The direct (double) casts will throw if the COM layer hands back a non-double, which is the same risk the current code carries. Any callers that read the struct's panel name probably need updating, and I should check for them. A test should pin down the null result on a 0 return and check that z is mapped into Z and not swapped with rotation.